The countdown to the next order capture is kept in a field named just `t`. From the name alone no one can tell what it holds, so timer2_Tick and the capture-start code are harder to follow and easier to break. Give it a descriptive name and keep the countdown behaviour exactly as it is.

The form has a private int field `t`. Each timer2 tick decrements it and writes "Próxima captura em: " plus the new value to toolTempo. When the value is at or below zero, the tick resets it from int.Parse(tempo). Starting capture also sets it from tempo, right after timer2 is enabled. Only the comment on the tick handler says what `t` means. I want the name to say it: segundosParaCaptura, seconds until the next capture, in Portuguese to match the surrounding names like pedidos_pendentes and enviadototalizadores.

This is a pure rename. It covers the field declaration, the decrement, the `<= 0` check, both reset points and the comment, which I reword so it mentions the new name. The arithmetic, the comparison, the label text and the parsing of tempo stay exactly the same. Before finishing I still need to search the rest of the class for any other use of `t`, so the build doesn't break and nothing is left pointing at the old name. No test is needed beyond the label still counting down from tempo and wrapping back to it.